In ExtraSpawner, the local that holds the value pulled from `_frequency` is named `freq`. The value is actually seconds added to `_nextSpawn`, so it is an interval, not a frequency. The name should say what the value is, so the spawn scheduling reads correctly and nobody inverts it later.

The spawner counts `_nextSpawn` down. Once it drops below zero, it picks an entry from `_frequency` using `BulletPatternIndex`, clamped to the last element. It adds that entry to `_nextSpawn` and then spawns `count` extras. A bigger number means a longer wait, so calling it "freq" invites someone to raise it expecting more spawns. I'll rename the local to `interval`. I won't rename the serialized `_frequency` field: changing it would probably break existing inspector data unless the old name is kept as a formerly-serialized alias, and that needs a separate look. The rename is part of a wider naming cleanup in related spawners and controllers.

Behaviour stays identical. The clamp to the last entry for higher tiers is unchanged, and so is the additive step that keeps the schedule from drifting by the frame overshoot. The `count` lookup is untouched. A test only needs to confirm that spawn timing per difficulty tier matches what it is today, including tiers past the array end.